Starting the program with a one-character argument, such as "C" without its slash, crashes with an exception instead of being rejected. It should show the same " parameters is wrong" message as an unknown letter and quit before any window opens.

Today Main upper-cases the argument and takes only its second character with entry.Substring(1, 1), so "/C" yields "C". The existing comment already admits that the trimmed argument must be at least two characters long. A bare "C" has no second character, so Substring throws ArgumentOutOfRangeException and the program dies without a clear message. I want a one-character argument treated as carrying no letter. I will take the substring only when entry.Length > 1. The letter check will then refuse both an empty s1 and a letter outside S. This assumes s1 starts out as "", which I still need to confirm where it is declared. I prefer this to catching the exception because it reuses the existing refusal path and message.

The theory test should check that both "/Z" and "C" produce exactly " parameters is wrong". Once the argument is refused cleanly, Main returns normally, so the test helper's cleanup matters. A mutex can only be released by the thread that owns it. The helper should therefore release and dispose the mutex inside the Ui.Run call rather than afterwards, and it should tolerate the case where the mutex was never owned.